The lookup that picks the MTC association for the current company keeps its two candidate sets in variables named resultTmps and resultTmps2. These names say nothing about what each set holds, so the method is hard to read and review. The names should say which set holds rows configured for this company and which holds the "-1" whitelist rows. Behaviour must not change.

Today the method first filters MTCAssociations for rows whose SpecialCompanyId equals sCurCompanyID or contains sCurCompanyID followed by ":". If any exist, it takes the first one. Otherwise it filters for rows whose SpecialCompanyId is "-1" and takes the first of those. The logic is fine. The problem is that resultTmps and resultTmps2 hide the meaning that the Chinese comments have to explain. I'll rename them to ownCompanyMatches and whitelistMatches. Then the priority order reads straight from the code and agrees with the existing comment about company-specific rows winning.

I'm deliberately not touching anything else in this method, even though the code invites it. The redundant null check on a Where result and Count() > 0 instead of Any() could both go, but changing them widens the review without helping readability much. The same kind of cleanup, replacing tableValue1 and columnCaptions1 with table and columnCaptions, goes into the export GetData methods in the same pass. A test should confirm nothing moved. When both a company row and a "-1" row are present, the company row wins. When only "-1" rows exist, the first of them is chosen. When neither exists, result keeps its earlier value.